The listado service implementation and several neighbouring services in the Laboral application layer have piled up long blocks of using directives, many of which nothing in their files references any more. This makes the files noisy, hides which namespaces the code really depends on, and invites needless coupling to reports, exceptions, repository and specification factories. The listado service class has also grown large enough that it should be possible to spread its members over more than one source file. Clean up the imports and allow the class to be split, with no change in behaviour or in how it is registered.

Right now the listado service file opens with a long list of imports: exception namespaces from Core and Evolution, data and repository factories, specification factories and interfaces, domain constants, report and report-DTO namespaces, and entity namespaces for centros, seguridad, estructura and trabajadores. The class is declared as a plain, non-partial class that implements IListadoService along with the marker interfaces ITransientDependency, ILifetimeDependency and IDbContextScoped. Most of those imports look like leftovers from code that has since moved or been deleted, and the other service files in the same area carry the same kind of dead imports.

I want two things here. First, I'll trim the imports down to what the remaining code actually uses. That means keeping AutoMapper's QueryableExtensions, the Core dependency, scope and utils namespaces, the listados service interface, the Maestros and Empresas entities, Trabajadores and Irpf, the Empresas convenios entities and DTOs, Data.Repositories, and the root Domain.Entities namespace. Second, I'll mark ListadoService as partial so that groups of members can live in separate files instead of one growing file. I prefer partial over pulling members into helper classes or extra services. Partial keeps a single type, so the DI markers, the IListadoService contract and the call sites all stay exactly as they are, and nothing about registration changes.

The risk is dropping a namespace that some member in this file still needs. C# won't warn about this in a way that hides problems, because a missing using just breaks the build. So the check is simply whether the project compiles. For anything I'm unsure about, such as the exception types, the constants, or the Seguridad and Estructura entities, I need to search the class body before removing it. If members that use those types end up in another partial file, that file gets its own imports. The other services in this area get the same treatment, limited to imports and nothing else.

A test should confirm that the solution builds and that the container still resolves IListadoService to ListadoService with the same transient and lifetime behaviour. The existing listado tests, if there are any, should pass unchanged, since no logic is touched.